This form still refers to its two custom scroll bars by the old field names, while the controls now seem to be declared under different names. The form no longer compiles, and the drop-down city list and the loss list cannot show or hide their scroll bars. Every reference in the form should point at the scroll bars it actually declares. The drop-down and list scrolling should keep behaving exactly as they do now.

Today the form drives two scroll bar controls, hongBar1 and hongBar2. When the city drop-down opens, it positions panel_dist, calls setData on hongBar1 with panel_dist.Height and distTips1.Height, sizes the bar to distTips1.Height and shows it. Picking a city hides panel_dist and the bar. For the loss list, hongBar2 gets setData(panel3.Height, lossBox1.Height) and is shown when lossBox1.Height is greater than panel3.Height. Otherwise lossBox1 goes back to (0, 0) and the bar is hidden. The scroll path calls setData again when lossBox1.Parent.Height minus lossBox1.Location.Y exceeds lossBox1.Height minus 50. None of this logic is wrong. The names just no longer match the declared controls, which are probably torvaniaBar1 and torvaniaBar2 in this form's designer part. That still needs a check.

I am renaming the references rather than renaming the declarations back. Other forms point in different directions: one moves a reference to hongBar1 and another moves one to torvaniaBar1. So each form has to match its own declarations, and there is no single global name to restore. I need to catch every use in this form, including the this.-qualified ones, and make sure no handler wiring uses the old names. A successful build is the main check. After that, the drop-down should still show and hide its bar, and a loss list taller than panel3 should show its bar, while a shorter one hides it and resets to the top.